The clamping setters on ZUIGridEffect (phase, state, delay, duration, state start and state end) all hold the incoming value in a local called `num`. That name says nothing, and since every setter reuses it, a reader has to look at the enclosing property to know which quantity is being clamped. This makes the setters slow to review. I want each setter's local to say what it holds, in line with the `t`-prefixed parameter names the matching Set methods already use. Clamping bounds, comparisons and the mesh-refresh behaviour must stay exactly as they are.

Each of these property setters copies `value` into a local `num`, clamps it, and assigns the result to a backing field. Phase and state clamp to the range 0 to 1, and they set `refreshMesh` to true only when the clamped value differs from the stored `mPhase` or `mState`. Delay and duration clamp only the lower end, at 0. StateStart and StateEnd clamp to 0..1 and assign without any change check. The logic is fine. The only problem is that six near-identical blocks share one meaningless local name, so a misplaced line would be hard to spot.

The neighbouring methods `SetDelay(float tDelay)`, `SetDuration(float tDuration)`, `SetStateStart(float tStateStart)` and `SetStateEnd(float tStateEnd)` already use a naming style: a `t` prefix plus the property name. I'll name each local the same way, giving `tPhase`, `tState`, `tDelay`, `tDuration`, `tStateStart` and `tStateEnd`. These locals live inside property setters and not inside those Set methods, so the names can't clash with the parameters.

I considered a shared clamp helper or `Mathf.Clamp`, since the repeated if/else-if blocks invite it. I'm leaving that out. The request is for readability with no behaviour change, and a helper would touch every comparison. The current code has exact semantics for NaN and boundary values (NaN fails both comparisons and passes through unchanged). Keeping the branches as they are avoids any question of whether a library clamp treats those cases the same way.

No callers change, because only local names move and the public properties and fields stay the same. Existing behaviour tests should pass untouched. Worth pinning down anyway: values below 0 clamp to 0 for all six properties, and values above 1 clamp to 1 for phase, state, stateStart and stateEnd. Delay and duration keep large values as they are. Setting phase or state to its current clamped value leaves `refreshMesh` unchanged, and a real change sets it to true.